The custom add and remove accessors for the PropertyChanged and PropertyChanging events in the com.torvivan.core namespace are hard to read. Their retry loops use placeholder local names such as _tmp, _tmp2 and value2. These names do not say which value is the observed field, which is the expected snapshot and which is the new delegate being installed. Anyone checking whether the lock-free subscription logic is correct has to work out the compare-and-swap roles by hand. I'd like the four accessors to read clearly, with no change at all to how subscription and unsubscription behave.

Right now each of the four accessors (add and remove on PropertyChanged, add and remove on PropertyChanging) does the same thing. It reads the backing field into _tmp. Inside a do/while it copies _tmp into _tmp2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with value2 as the replacement and _tmp2 as the comparand. The return value goes back into _tmp, and the loop repeats while _tmp differs from _tmp2. The logic is right, but the names hide it. _tmp is really "what the field held when we last looked". _tmp2 is "what we expect the field to still hold". value2 is "the delegate we want to install". A reader has to keep that mapping in their head, which is exactly where lock-free code gets misread.

The fix is to rename those locals so each name states its role. I'll use current for the value returned by CompareExchange and the initial read of the field. I'll use expected for the snapshot passed as the comparand, and updated for the combined or removed delegate. The loop condition then reads as "retry while current != expected", which describes the compare-and-swap contract directly. The comments already on the PropertyChanged accessors talk about CompareExchange returning "the newer delegate" and the loop retrying with it. With the new names those comments line up with the code without any translation.

I'm deliberately not restructuring the accessors. One option is to fold them into a shared generic helper, since the four bodies differ only in delegate type, backing field and Combine versus Remove. That would cut the duplication, but it goes beyond the readability goal and puts a new indirection on a hot concurrency path. Another option is to drop the custom accessors for field-like events, which the compiler already expands to a similar loop. That could change which field name backs the event, and other code in the file may touch _propertyChanged and _propertyChanging directly, so I'd want to check that first. A pure rename carries no risk to semantics.

The edge cases stay exactly as they are, because no operation, argument order or comparison changes. A null field is fine, since Combine and Remove accept null. Removing a handler that isn't subscribed yields the same delegate, so the swap succeeds and the loop exits. Under contention, CompareExchange returns the newer value, expected differs from current, and the loop rebuilds from the fresh snapshot. The comparison stays the delegate inequality operator, which compares invocation lists rather than references, as before. I need to keep CompareExchange's argument order (location, value, comparand) intact while renaming, because swapping updated and expected would compile and silently break the accessors. Nothing outside these accessors needs to change, because the locals are private to each block.

For tests, behaviour should match before and after. Subscribing two handlers and raising the event should call both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should be a no-op. A concurrency test that adds and removes handlers from many threads should end with exactly the expected set of handlers subscribed, which pins down that no update is lost across retries.